The UTC expiry line on the label is wrong for the fixed-period expiration choices (14 days, 1, 2, 5 and 10 years). Local expiry is end of day, 23:59, but the UTC line always prints "23:59 UTC" and takes its date from the preservation time of day converted to UTC. Outside UTC the UTC line therefore disagrees with the local expiry, sometimes by a day. The expiration picker can also show a UTC value as if it were local. The UTC line should show the true UTC moment of the local 23:59 expiry, and the picker should keep showing local time.

For each fixed-period choice, the code builds the local expiry fields and a barcode ending in a literal "2359", so the product expires at 23:59 local on the target day. It then computes SetExpirationDateTimeGMT by adding the period to dtpPreservation.Value and calling ToUniversalTime. That keeps the preservation time of day (say 14:30), not 23:59. The format string then prints the date of that converted value next to a hard-coded "23:59 'UTC'". The date part is a UTC conversion of the wrong instant, and the time part is simply the local 23:59 relabelled as UTC. In a zone nine hours ahead, a product expiring at 23:59 local is labelled 23:59 UTC, which is nine hours off. When the conversion crosses midnight, the date is off as well.

The branches for 14 days, 1, 2 and 5 years also assign SetExpirationDateTimeGMT straight to dtpExpirationDateTime.Value. A DateTimePicker shows the wall-clock value it is given, so the picker then shows the UTC clock reading as if it were local. Whatever reads the picker afterwards probably picks up that shifted value too.

The fix is to start from the instant the label already promises. I take the period-shifted preservation value, cut it to .Date, add 23 hours and 59 minutes, and only then call ToUniversalTime. The format should print HH:mm from that UTC value instead of the literal 23:59, so the hour and minute on the UTC line come from the actual conversion. Wherever the picker is assigned, I convert back with ToLocalTime so it shows local 23:59 again. I could instead pull in TimeZoneInfo.ConvertTimeToUtc or switch to DateTimeOffset. But the surrounding code already relies on ToUniversalTime and treats the picker value as local, so staying with that keeps the change small and consistent across branches. I apply it to all five fixed-period branches, including the 10-year one, which only updates the label.

On edge cases: .Date keeps the Kind of the source value, and ToUniversalTime treats Unspecified as local, which matches how the picker value is used now. 23:59 is unlikely to fall into a daylight-saving gap in practice, so the round trip through ToLocalTime should give back 23:59 on the same day. AddYears on 29 February clamps to 28 February, and the barcode and the UTC line both derive from AddYears on the same preservation value, so they stay in agreement. The 48-hour, custom, no-expiration and infuse-within-48-hours paths are handled elsewhere in this file. Whether their UTC lines and picker handling are correct still needs a look against the same expectations.

The test has to run in a zone away from UTC, or the bug is invisible. It should set TZ to something like Asia/Tokyo, which is nine hours ahead year-round with no DST, clear the cached time zone data, and restore the previous TZ afterwards. With preservation at 10 March 2026 14:30, it should check, for every choice, both the local expiry fields and LR_GMTEDateTime. For example, the 14-day choice should give a local hour of 23 and "(24 03, 2026   14:59 UTC)". The year choices should give 14:59 UTC on 10 March of the matching year. The 48-hour and custom rows pin down their own conversions, and the no-expiration rows expect an empty UTC line.

That test also guards the picker fix: if the picker received the UTC value again, the local hour read back would be 14 instead of 23.